When plug-ins start at the same time, a data consumer that is registering the data types it watches can miss a source that another plug-in publishes during that registration. The consumer can also fail outright because the watched types change while they are being read. A consumer should end up with every source of its watched types, however the startup timing works out.

Today AddDataSourcesByType asks _dataAggregatorPlugin.GetDataSourcesByType for the current sources of a type and adds each one. Only then does it append the type to _dataTypeIds. The change-notification path calls HandleDataSourceChangeForWatchedTypes, which probably reads _dataTypeIds on another thread. Nothing coordinates the two. A source published after the query but before the type is recorded is missed both ways: the query did not return it, and its notification finds the type not yet watched. The notification handler can also read the list while Add is growing it, which can throw or give a stale view.

The gap spans the query and the append together, so locking only the append is not enough. I will wrap the query, the AddDataSource calls and the append in lock (_dataTypeIds), and put the HandleDataSourceChangeForWatchedTypes call under the same lock. A source that arrives in the middle is then either returned by the query or seen by its notification once the type is recorded. Using the list itself as the lock object needs no new field. Still to check: AddDataSource and the notification path must not take other locks in the opposite order, or this could deadlock. The test should have one task add thousands of types while another task repeatedly adds and removes a source whose type comes last, ending with the source added. It should then assert that the consumer holds exactly that one source.